When building a salary declaration, a failure in loading the general salary declaration description is never noticed. The description's own processing state is replaced with the company's state before anyone checks it, so an aborted description is still attached and no errors are logged. The description's failure should be detected, its messages logged, and the overall result marked as aborted.

Right now, after GetGeneralSalaryDeclarationDescription returns, the code assigns createCompany.Verarbeitung to createSalaryDeclarationGDTY.Verarbeitung and only then tests Abbruch. The company step is already known not to have aborted at this point, so the else branch can never run. A failed description is silently accepted, and its ListMessages are lost because the object holding them has been replaced. The fix is to test the description's own Verarbeitung first, log its messages on failure, and only afterwards copy the company state over. I keep that copy rather than dropping it, because later code probably expects the GDTY object to carry the company's processing state, and I don't want to change that behaviour.

In the abort branch, setting pAbbruch alone is not enough. The comment further down says the declaration is attached anyway and that callers have to look at Verarbeitung.Abbruch. So I also set returnValue.Verarbeitung.Abbruch to true, which makes the failure visible there. A test should feed in a description whose Verarbeitung.Abbruch is true and check three things: the error messages are written, pAbbruch and returnValue.Verarbeitung.Abbruch are both true, and GeneralSalaryDeclarationDescription is not assigned. A second test should confirm the success path still assigns the description.